When the object pool serves pending orders, any order a callback places while serving is silently dropped. The clear at the end of serving wipes it and its callback never fires. Such orders should be kept and served on a later frame.

Right now the update loop enumerates _objOrders, a HashSet, directly. For each order it hands out an object and invokes tempOrder.OrderReturn. Only after the loop does it call _objOrders.Clear(). The existing comment admits the problem: orders added from inside a callback get cleared unserved. A caller that chains requests, ordering another object from its OrderReturn handler, just never hears back. A HashSet also can't be changed while it's being enumerated, which is probably why the clear was put after the loop in the first place.

I'll snapshot the pending orders into a List, clear _objOrders, and then iterate the snapshot. New orders from callbacks land in the now-empty set and get served on the next frame. That keeps enumeration valid and loses nothing. Serving the new orders in the same frame would need a loop that keeps draining the set, and that could spin forever if a callback always re-orders, so waiting a frame is the safer choice. The list allocation happens only when orders are pending. A test should have a callback order another object, then check that the second callback fires on a following update rather than never.